The end-of-level tally screen is built without any end-game ads. The promoter's post-game interstitial and Burstly's post-game interstitial need to be created and wired into the tally, so the ads can appear after a level as they are meant to.

Right now the tally builder in SceneTable creates the tally object and fills its button fields: _nextButton, _homeIcon and _levelSelectIcon. It never fills _elvofenPromoterPostGameInterstitial or _burstlyPostGameInterstitial. Those fields stay null, so the post-game ads probably never show, or the tally may fail when it reaches for them. I am making a PromoterAd helper for the splash screen, which adds an ELVOFENPromoterInterstitial under an owner object and sets its Type. I'll reuse it here with AdType.Interstitial rather than adding and typing the component by hand again. Burstly is a different component. I add a BurstlyInterstitial child, set its Zone to BurstlyIds.ZoneIdTypes.PostGame, and assign it.

I should still check that the field names passed to SetField match the tally class exactly, since a typo would probably only surface at runtime. A test should build the tally and confirm four things. Both fields are non-null. The promoter ad's Type is Interstitial. The Burstly zone is PostGame. Both ads are children of the tally object.